The transversium arena's bomb beetle has no end-to-end test. Nothing checks the full loop a player goes through: the beetle comes up under the sand, gets stomped out, its orb is carried to the sleeping boss and set off there. Only that complete run shows that the explosion happens where the player is, the orb goes back to its socket, the boss takes damage and wakes, the flash fades, and the beetle hides again. A test covering this whole sequence is wanted, so that any break anywhere in the loop gets caught.

The test helpers can already build worlds, walk the player with the arrow keys, tap the action, and pick up orbs. There is no way yet to set up a bomb beetle with everything it needs in the scene: the arena trigger, the trigger that rides on the under-sand marker, the flying part that holds the bomb body and the orb socket, the explosion particles and its curves. I plan to add a helper that builds the beetle around BossHelpers' transversium arena. A second problem is WalkTo, which only accepts a fixed Vector3. The under-sand marker crawls, and the orb flies, so I will overload WalkTo to take a Func<Vector3> and have the fixed-target version forward to it. That is better than adding a separate helper for chasing a target, and it keeps every existing caller as it is.

The test activates the beetle and waits until it is inSand. The player then walks to the moving marker and taps to stomp, and the test waits for flying, picks up the orb, and waits for carried. After that the player walks to within 5 of the center and taps. The test waits for exploded and checks the following: the explosion is within 1.5 of the player on the ground plane, the player holds no orb, the orb is back in orbContainer, the bomb body is inactive, the explosion particles are playing, the light is at explosionLightIntensity, and the boss shows a damage count of 1 and is in the damaged state.

The later states matter just as much. After 60 frames the light intensity should be 0, and within 200 frames the beetle should be hidden again. Each RunUntil has its own frame budget, so if the loop stalls, the failure points to the stage where it stopped. The test ends with NoErrors.